The red gift's hb-type cannot be set from the game settings. Outside Android, or whenever the Android meta-data is missing, empty or not a number, hbType always ends up as 2, even when a red-gift.hb-type setting is present. The Android meta-data should still win when it is valid; otherwise the configured value, or 2, should be used. This lets desktop and test builds use another hb-type.

At the moment the properties get `props.hbType = getHbType()`, and `getHbType` starts from a hard-coded `ihbtype = 2`. It only replaces that when the "ball2k.hb-type" meta-data parses, and it swallows parse errors. So any hbType already placed on `props` gets overwritten with 2 whenever the meta-data gives nothing usable. I could add a separate settings lookup after the call, but that would flip the precedence so the setting beats the meta-data. A cleaner fix is to keep `getHbType` as the single place that decides, and pass the current `props.hbType` in as its fallback. Then the meta-data still wins, and the missing, empty and non-numeric cases all fall back to the setting, or 2. I still need to check where `props.hbType` is first filled from "red-gift.hb-type", and that it defaults to 2 when that property is absent. I will update the comments to match. The comment about running without a listener should also say that accept requests then open the packet at once.

A test should set red-gift.hb-type=1 with no Android meta-data, start the game, and assert that `RedGiftProperties.hbType` is 1. Starting off Android also needs the app-log SDK to use a null backend there instead of the Android one.